Loading an item's details by URL is too brittle. When neither category source on the page can be parsed, the whole load silently stops and the other fields never get filled. A page with no property table crashes the attribute scan. Any error in parsing or saving is rethrown out of the loader. Pages that are missing some pieces should still load everything else they can.

Right now LoadItemDetails pushes every control update through Invoke, so it can run off the UI thread. It has three failure points that stop the whole load. First, when both attempts to parse the category fail, the inner catch returns early. Nothing gets stored and the rest of the item (attributes, saving) is skipped. Second, in the branch that reads the property table, htmlNode11 comes from SelectSingleNode("//table[@class='propTable']") and is used without a check. If the table is missing, that is a null dereference. SelectNodes can also return null when there are no td cells, so htmlNodeCollection3.Count can fail the same way. Third, the outer catch resets radButton5 to "获取此宝贝信息" and then rethrows. Since this probably runs on a worker thread, the rethrow most likely goes unhandled rather than reaching the user in a useful form.

My plan is to degrade instead of abort. On a category parse failure I clear CategoryTextBox through the same delegate and let the load go on. I guard both null cases so a missing table or missing cells just means zero iterations of the name/value loop. I keep the existing pair-walking and the "品牌" skip as they are. In the outer catch I keep the button reset but return instead of throwing, and I update the summary comment to match. Tests should cover three cases: a page with no propTable, a page whose category fails to parse (later fields still filled, category empty), and a save failure (button text restored, no exception escapes).